The Scankey2 and Scankey3 key readers each carry their own handling for keys, time groups, clock and log actions, even though their action links have the same names under different prefixes. A further reader model is coming that needs the same behaviour. I want one shared implementation that every reader uses, with the key-reply handling still working for each model, so fixes don't have to be made several times.

Scankey3 has its own Links enum. Its action links follow the same naming pattern as Scankey2's, only under the LINK_SCANKEY3 prefix, for example LINK_SCANKEY3ACT_GETKEY__00 next to LINK_SCANKEY2ACT_GETKEY__00. I am moving the shared key, group, clock and log logic into a common abstract base. That base finds a reader's action links by name through GetActionLink. It joins LinkPrefix and a suffix, looks the result up in LinksType, caches it, and returns -1 when the reader has no such link. So Scankey3 only has to give its enum type and the string "LINK_SCANKEY3". The prefix has to match the enum member names exactly, or every lookup quietly returns -1.

ScankeyPart.Key switches on the link of a reply, and a switch needs compile-time constants. A name lookup at runtime cannot give it those. So Scankey3 also gets a nested ScankeyConstants class: the three GETKEY parts, ADDKEY__02, EDITKEY__02 and DELETEKEY, each cast to int from its own enum. Scankey2 gets the same class with its LINK_SCANKEY2 values. The using for TelriTor.Typen looks unused here, so it goes. The class declaration, and probably the device members that duplicate the base, still need a look. A test should check that each constant equals its enum value. It should also check that GetActionLink resolves a name like "ACT_GETKEY__00" to that same value for this reader, and returns -1 for a name that does not exist.